The test helper for looking up a tipper's tip on a fixture asks for a frmMain form it never uses. That forces callers, including the FormTests assertions, to pass a form around for no reason. Looking up a tip should need only the tipper's first name and the fixture.

Right now TestForm.Tip takes frm, vorname and fixture, but its body only calls fixture.GetTipRows() and takes the first row whose TippgeberRow.Vorname matches. The form plays no part. SetTip keeps its own frm parameter, which is probably there to match the other form helpers, and forwards it to Tip. I'll drop frm from Tip alone and leave SetTip's signature as it is, so its callers don't change. SetTip just stops forwarding the form.

Every caller of Tip has to be updated. FormTests has two call sites: the Select over Anna, Bernd, Carla and Dirk, and the check on the other fixture. Other callers may exist, so the project still needs a search. Lookup behaviour stays exactly the same: First still throws if no tip matches the name. The existing assertions on Punkte already pin that down, so this needs no new test.